Field validation crashes when a submitted number is well-formed but too large for its target type. A huge decimal, an integer beyond int range, or an oversized value in a 0/1 field throws an unhandled exception instead of producing a validation error. Such input should be rejected with a proper per-field error, like other bad values, so one bad record cannot abort validation.

In the decimal branch, the code first checks that the string is a correctly formatted decimal. It then calls value.Value<decimal>(), which throws when the magnitude exceeds decimal's range, because a correct format does not imply the value fits. I'll parse valueStr myself with decimal.TryParse, using NumberStyles.Number and InvariantCulture, and return an INVALID_VALUE "out of range" error when it fails. This also keeps the parse culture-independent. The integer branch has the same gap: a value that passes the integer-format check can still overflow int in value.Value<int>(). Here I'll keep the existing conversion so behaviour for valid input stays the same, and catch OverflowException and, probably for cases where the token's underlying type can't be cast, InvalidCastException, mapping both to the same INVALID_VALUE error.

The 0/1 field already catches FormatException and returns INCORRECT_FORMAT with "must be 0 or 1". An out-of-range number there should get the same message, so I'll add an OverflowException catch alongside it. The MinValue/MaxValue comparisons afterwards don't change. Tests should submit a decimal beyond decimal's range, an integer just past int.MaxValue and far below int.MinValue, and an enormous value for the 0/1 field. Each should yield the expected error code rather than an exception, and ordinary in-range values should still pass the min/max checks.